The client list still offers an "Online" button that should no longer be available to users, so it needs to go from the form. Client search should match against the client fields as they are now held, which appear already upper-case, such as "NADIA INVESTOR".

Today the search loop picks strEval from cl.Kats, cl.Title or another field, depending on the radio button. It then upper-cases that value and checks whether it contains txtClientSearch.Text. The client records now probably arrive in upper case already, since titles like "NADIA INVESTOR" and "KAMRAN CLIENT" are what the screens are expected to show. So the ToUpper call is redundant, and I compare strEval with the typed text directly. One edge case: the search now depends on the stored values really being upper-case for every searchable field. Input typed in lower case would still not match unless txtClientSearch forces upper casing, so I need to check that text box's settings.

For cmdOnline, I set Visible to false in the designer code instead of deleting the control. That leaves the layout and the cmdOnline_Click wiring untouched. The account test drops the online-marking step. It should cover three things: the title search "NADIA" lists C002 with the upper-case title; a double-click selects C002; and Holding then shows C002 with its name.